The furnace refuses to smelt when its output slot has been read back with an empty name instead of null, so it stalls even though the slot is empty. It also checks the output stack cap against the wrong item. Both should work so that an empty output lets smelting start and the produced item's own cap is what stops it.

The check that the smelt item matches the produced item only skips the comparison when `FD.prodItem.name` is null. An output that has been restored with an empty string therefore goes on to be compared against `furnaceItemByName[FD.smeltItem.name].itemProduced`, never matches, and the method returns false. I'll treat "" the same as null there. The max-stack check looks up `itemByName` by `furnaceItemByName[...].name`, which is the smelt entry's own name, not the product. I'll look it up by `itemProduced` instead. The quantity being compared is the produced stack, so it has to be compared against the produced item's `maxStack`.

A test should close the furnace panel and set the output to an empty name with quantity 0. It should lower Gold Ingot's maxStack to 1 and run frames with two Gold Blocks queued. Then it should assert that the output is "Gold Ingot" with quantity 1 and one block is left, which pins down both fixes.